The file loaders call two conversion routines, `SADeviceProperty.GetStringToValue` and `ConvertIPv4AddressStringToInt`, by passing their result variables by `ref`. These variables are outputs only. Every caller sets them to null or 0 first just so the call compiles, which hides the intent and leaves the compiler unable to check that the result is assigned. I want these loader call sites to take the result as a pure output. Parsing results, returned error codes and device-state side effects must stay exactly the same, so that imported configuration files are handled as they are today.

Today each loader sets `objValue = null` or `iIP = 0` and then passes it by `ref`. `GetStringToValue` parses text by property type. In the shared string loader a failure becomes `ErrUnknown`; in the other value loader it becomes `ErrInvalidValue`. `ConvertIPv4AddressStringToInt` returns false on a bad address. Only the IP address row sets the device to `DEVICE_STATE_NO_RESPONSE` on failure. The mask and gateway rows just return `ErrFormatIPv4Address`. Nothing reads the incoming value, so `out` states the real contract.

The obvious move is to add `out` overloads beside the existing `ref` methods. C# forbids overloads that differ only by `ref` versus `out`, though, and I don't want to touch the `ref` signatures other callers depend on. For `SADeviceProperty`, I'll add a static extension method that takes `out object`. Overload resolution falls through to it because the instance `ref` method is not applicable to an `out` argument. For the IPv4 conversion, I'll add a protected `out` overload in a class derived from where the `ref` form lives. It sets the value to 0 and forwards to the base `ref` form. Both wrappers set the same starting value the callers set now, so the parsed result on failure is unchanged. The callers' own initialisations become redundant, but they are harmless, and keeping them keeps the edit minimal.

The same switch applies in the sibling loader file, including the image compression call that passes a cast property id. I still need to check for other `ref` call sites across the project that should follow. Tests should pin down several things: a valid string yields the same object or int as before; an unparsable value gives `ErrUnknown` in one loader and `ErrInvalidValue` in the other; a bad IP address sets the device state; and bad mask or gateway strings return `ErrFormatIPv4Address` without changing device state.